Our interop for the BrowserApplet COM control has no way for callers to create it as an object or to subscribe to its ShowFullScreen and ShowWnd events. Callers should be able to instantiate BrowserApplet directly and hook both events the way other COM controls do. Sink connections should also be torn down when the provider goes away.

Today the interop declares IBrowserApplet, with methods like OpenUrl, plus an events source interface and its handler delegates. There is no creatable interface bound to the coclass, so callers must go through BrowserAppletClass and cannot treat the object as an event source. I plan to follow the usual COM interop pattern. BrowserApplet will be a ComImport interface with the coclass GUID and CoClassAttribute pointing to BrowserAppletClass, inheriting IBrowserApplet. It will also inherit a ComVisible(false) events interface. That interface carries ComEventInterfaceAttribute, ties _IBrowserAppletEvents to _IBrowserAppletEvents_EventProvider, and exposes add_/remove_ pairs for both events. This is better than hand-wiring connection points at every call site.

Other things need to change with this. BrowserAppletClass must implement the four add_/remove_ methods as runtime InternalCall externs. The event provider also needs a finalizer. It should Unadvise every remaining sink cookie, release the connection point, and null out the sink list, so later calls see a cleared state. A test should subscribe and unsubscribe both events. It should also check that finalizing the provider while sinks are still attached does not throw.